The 商务评审 "预览标准清单" button should build a standard catalog for the active bill row, holding that row's items. Today the bill item model cannot be copied and lacks a parent item and owning document, so the controller's standard-list code has nothing to work with.

Right now XmItem carries its catalog path, BH, a key made from the two, and a list of sub-items. It has no way to be copied and no link to a parent item or to its document. The standard-list code in CompareRationDetailsController copies catalogs and items, then clears the copies' lists and fills them again. So I give XmItem a Clone that does a MemberwiseClone and then gives the copy its own sub-item list, using an empty list when XmItems is null. This matches what Catalog.Clone does for its lists. Without a fresh list, clearing the copy would empty the original's sub-items. I also add ParentItem and Project as plain settable properties.

I keep the copy shallow on purpose. The sub-items themselves stay shared, and so do ParentItem and Project. That is enough for a preview, but anything that edits the sub-items of a copy also edits the originals. I still need to check whether the class declaration should name ICloneable. A test should parse a tender file and make one row active. It should run CreateStandardQD and check that the standard catalog is named "标准土石方工程" and that item 010101002001 appears among its sub-catalogs' items.